The `Flibustiers.Client.Assets.System.Core.Game` code is now one static class, and UI, State and the others are types nested inside it instead of namespaces under it. Many client files still import those members as namespaces or alias them, for example `UIManager` for the UI manager, so they no longer compile. The campaign tutorial manager is one of them. It needs to build against the new layout and behave exactly as before. Imports it does not use should be dropped so the next restructure is less painful.

The campaign tutorial manager imports `Core.Game`, `Game.State`, `Game.TutorialManager` and `Game.UI` as namespaces. It reaches the UI manager through an alias, `UIManager`, that points at `Core.Game.UI.Manager`. It uses that alias to subscribe to tutorial and UI actions in the constructor path. It also uses it to check `HasActiveController` before pointing at the campaign button, and to read `GetCurrentTab()` and cast the result to `GUI.Tabs.CampaignActTab`. Now that `Game` is a class, a plain using directive that names it or its nested members is no longer a valid namespace import, and the file fails to build.

I could keep an alias that points at the nested `Manager` type, which would keep the call sites untouched. Instead I am following the pattern the sibling tutorial and GUI files use: a single `using static` on `Core.Game`, with calls written as `UI.Manager.X`. That brings every nested type into scope with one line, so the file no longer depends on how `Game` is split internally, and it reads the same as its neighbours. The `GUI` alias stays because it points at a separate namespace. I still need to check that `CampaignManager`, `CampaignItemStatus`, `UIActionKind` and the other unqualified names used here still resolve, probably as nested members of `Game` now. I also need to check that no other imported `UI` or `State` symbol makes `UI.Manager` ambiguous.

The logic must not change. Both subscriptions stay tied to `_lifetime`. The campaign-button lookup still runs only when no controller is active. The finish-button handling still returns early when there is no active controller or when the current tab is not a `CampaignActTab`. The other tutorial steps and GUI files that use the old imports need the same treatment, and I can drop imports that were never needed while I am in them. The main check is that the client compiles. After that, a tutorial run should confirm that the intro step starts and that tab-open events still reach the tutorial.